Several places in the code send window messages using bare hex numbers, such as 0x8006 for opening a source file, 0x8001 for the symbol window refresh, and 0x004A for copy-data. Comments are needed to explain what each number means. The same message should be written the same readable way everywhere, so the code stays consistent and can't drift apart.

In this file, dropping a file builds a COPYDATASTRUCT and sends 0x8006 to the form's own Handle. A comment explains that 0x8006 is WM_APP + 6. When a running instance is found, the file name goes to f.MainWindowHandle with 0x004A, and a comment has to say that this is WM_COPYDATA. Another file posts 0x8006u for the edit-system open, and elsewhere 0x8001 goes to markForm. If the literals are duplicated like this, one site can be changed and another missed. I will use named values, Program.TEN_OPENGENFILE and WinAPI.WM_COPYDATA, and keep the comments that still add something: the call is synchronous, cbData is two bytes per character, and the line number goes in wParam.

I need to confirm that Program.TEN_OPENGENFILE really equals 0x8006 and that WM_COPYDATA equals 0x004A. I also need to check that their types fit both the SendMessage overload used here and the PostMessage overload that takes uint, or the calls won't resolve. The same cleanup probably covers the 10000 loop bounds and the DicLearn comparison in other files. A test should check that a dropped file and a copy-data request still open the file at the given line.